The test harness does not set up the contact services (officers, contractors) the way the real program does. A preventive maintenance ticket raised from a category's template probably relies on these contacts. The harness should register them, so such tests can run end to end.

The test start-up registers the access control component, sets an AssetRegisterService over NoCategories, and opens an MDI main window. It never assigns MyDataContactLocator.Instance. A template test that saves a work ticket template and raises a PM ticket from it probably reaches contact lookups through the work ticket or its entity code. With no locator set, that path would likely fail. I still need to confirm exactly where it is called.

I will register the contacts the same way the program's services build them. That means a MyDataContactManager over a MydataContactXpoManager with a ContractorService. A stub would not check that real wiring. I place the assignment next to the asset register setup so both are ready before the window shows. The locator is a static Instance, so every test that starts through the harness will share this manager. The new template test should pin down the ticket's type "PM", its work details copied from the template, and the asset "Bridges:7".